The stop criterion values in StopCriterionType are getting new names. Duration becomes Timer, and the clamp-specific BothElectrodesImpedanceOK becomes Automatic. Every view model that maps its checkboxes to and from the stored stop criterion needs to use the new names, so that the project still builds and the mapping stays the same.

In PowerSocketViewModel, the method that turns the checkboxes into a StopCriterionType checks Automatic first, then Duration, then Manual. The fill method sets IsDurationChecked by comparing the model's StopCriterionType with Duration. The enum member is being renamed to Timer, so both places have to compare against Timer instead. I am not adding an alias or an extra member. Keeping two names for one meaning would leave the ambiguity in place and would probably affect anything that stores or serializes these values. That serialization still needs a look to confirm the numeric values stay the same.

Apart from the name, nothing changes. The precedence order stays the same, the Manual and Automatic comparisons stay the same, and the duration is still loaded after the flags. The same substitution applies in the other socket, clamp and tripod view models. The leakage differential clamp additionally moves from BothElectrodesImpedanceOK to Automatic. The error message that still says "Duration" is a label and can stay. Tests should pin down a round trip: a model saved with Timer reloads with IsDurationChecked set, and saving with duration checked returns Timer.